The playlist view model hands the media player bare track file names when it syncs the current playlist. Everywhere else, the player gets full paths joined to the playlist's folder, so in this path playback fails to resolve the files. Also, when the player's index is negative, for example when nothing is selected, the selected-track update can index the track list out of range. Selecting a playlist also writes its name to settings, and the settings change handler then looks the same playlist up again. That round trip should be skipped when nothing actually changed.

When the view model pushes the playlist into m_mediaPlayer in the branch where m_playlist is non-null, it sets PlaylistName and then builds Tracks from each AudioTrack's FileName alone. The existing comment admits this differs from the Playlist setter and Activate, which pass paths under the playlist folder. The media player probably resolves tracks as given, so bare names only work if the working directory happens to match. I will make this branch do the same as the others: combine Path.GetDirectoryName(m_playlist.FilePath) with each FileName. Path must be in scope, so I should check the usings for System.IO. A FilePath with no directory part would make GetDirectoryName return null or empty. That edge case is worth a look, but the other call sites probably already accept it.

Right after that, Index is set to AudioTracks.IndexOf(m_selectedTrack), which returns -1 when no track is selected. The two handlers that map m_mediaPlayer.Index back to SelectedTrack only check the upper bound, so -1 passes and indexing throws. The comment says any index at or beyond the track count clears the selection, so I will add a lower-bound check of Index >= 0 in both places. That way a negative index also sets SelectedTrack to null. I don't want to clamp to 0, because that would invent a selection the user never made.

In the Playlist setter, storing LastPlaylistName raises OnSpeechMaterialSettingsPropertyChanged. That handler runs FirstOrDefault over m_playlistManager.Playlists and assigns Playlist again. Today the setter's own equality check stops the loop, but only if the lookup returns the same instance. If two playlists share a name, or the manager holds a different object, the lookup can replace the current playlist. I will guard the handler itself: skip the lookup when m_playlist?.Name already equals the stored name. The null-conditional lets a null playlist still trigger a lookup. The setter comment needs to say this instead.

Tests should check three things. The media player must receive tracks prefixed with the playlist directory. A player Index of -1 must give a null SelectedTrack and not throw. Setting Playlist must leave that same instance in place, even when the manager holds another playlist with the same name.